The locale and calendar helpers pass bare numbers such as 16777217u, 4114u, 5u, 1024u and 29u as Windows locale and calendar identifiers. A reader cannot tell which piece of locale data is being asked for without looking up each value, and a wrong number is easy to miss. I want every such call to say by name what it requests. The values themselves, and so the behaviour, must not change.

Right now the code asks Windows for locale data with raw identifiers. GetDefaultCodepage passes 4114u, the numeric-format lookup passes 16777218u, another lookup passes 16777217u, and the short date comes from GetCalendarInfo with 5u. Elsewhere the date-separator code calls GetLocaleInfo(1024u, 29u, ...), and the calendar fallback path calls EnumCalendarInfo with 1 and a comment saying "Gregorian (localized)". Comments sometimes explain a number and sometimes do not. Named constants document the intent in one place. That matters here: once 4114u reads as LOCALE_IDEFAULTEBCDICCODEPAGE, it becomes clear what GetDefaultCodepage actually returns. Whether that is the intended codepage deserves its own look, but I am not changing it now.

I keep the constants on LocaleInfo and CalendarInfo, next to the wrappers that use them, rather than in a new shared class: LOCALE_INLV, LOCALE_IDEFAULTEBCDICCODEPAGE, LOCALE_SNUMERICFORMAT, LOCALE_USER_DEFAULT, LOCALE_SDATE, CAL_SSHORTDATE and CAL_GREGORIAN. If any of them do not exist yet, I add them. Each value must equal the literal it replaces, and its type has to fit every call site. CAL_SSHORTDATE replaces both 5u and a plain 5, so its type must compile with both GetCalendarInfo calls. The US locale ID 1033 keeps its comment and stays a literal. A test should check that each constant equals its former number, and that lookups for a known locale such as 1033 give the same results as before.